The code is cluttered with casts that change nothing and with locals that are assigned but never read, which produce compiler and analyzer warnings and make the arithmetic harder to follow. Remove that noise across the project without changing any result, drawing position or validation behaviour.

In the court drawing code, the distance calculation casts both x and the result of GetBaseLineLength() to float before multiplying, and does the same for y and GetHalfCourtHeight(). The operands are probably already float, or convert to float implicitly, so the product assigned to posx and posy should be the same without the casts. I still need to confirm their declared types. mBasketCenterX passes ClientRectangle.Width/2 through Convert.ToInt32, but that is integer division of an int and already yields an int, so the conversion does nothing. I leave mBasketCenterY's Convert.ToInt32 alone, because .105 * baseline is a double and there the conversion is needed.

The same cleanup applies elsewhere. In the percentage properties the numerator is already cast to Decimal, so the divisor converts implicitly. The decimal locals and zero returns can use a plain 0. The PPC validation only needs int.Parse and DateTime.Parse to throw on bad text, so the unused x locals can go. A test should check that shot distances, the basket's position and every percentage come out identical, including 0 when there are no attempts.